The Top cut code for both the front-face and back-face cases uses local points named num3, num6, num4 and num5. These names read like scalars, but each holds a point, and most are offset reference points on the tilt hinge that the corner distances are measured from. That makes the cut geometry hard to follow and easy to break when the code is edited. I want these locals renamed so their role in the cut is clear. Computed corner positions must stay exactly the same for both face types.

In the front-face (表面タイプ) branch, the Top cut tilts about the edge through corners 7 and 6. Each corner is pushed along normal_work by its distance from a reference point times tan(cutAngle). For corners lined up with 7 and 6, the reference is the hinge corner itself. Corners 9 and 10 are not lined up with 7, so the code builds num3 as corner 9 shifted by the vector from corner 8 to corner 7. It builds num6 as corner 4 shifted by the vector from corner 5 to corner 6. These are reference points on the hinge line, matched to the far corners. The back-face (裏表面タイプ) branch does the same about corners 0 and 1. There num3 is corner 10 shifted by the vector from 11 to 0, num4 is just corner 2 kept as a base, and num5 is corner 3 shifted by the vector from 2 to 1.

The problem is only readability. A name like "num" suggests a number, yet every one of these is a Math.Point, and all but num4 are used as the base of a Distance call. Reading no4 or no9 today means tracing back several lines to learn that the distance is measured to a hinge reference and not to a corner. Having num5 in one branch play the role num6 plays in the other adds to the confusion.

I plan a pure rename. In both branches the point that pairs with the first hinge corner becomes hingeRefA. In the front branch the second reference becomes hingeRefB. In the back branch it becomes hingeRefB2, so the two second references stay apart when I search. num4 becomes corner2, since it is just corner 2 used as the base of the offset vector. I keep the other working names as they are: no_0, point10, point11, and the no1 to no10 and point0 to point8 temporaries. Renaming all of them would make a much bigger change for little gain. The comment inside the front branch already explains the hinge idea, so the new names tie directly to it. I also considered pulling a helper out of the repeated distance-times-tangent pattern. That would change how the code is structured, and I want this step to carry no risk of changing behavior.

The names can be reused across branches because the two branches declare their locals in separate scopes. no_0, point10 and point11 are already declared in both without conflict. I need to replace every use of each old name and miss none. In the front branch that is the uses in no4 and no8 for the first reference, and in no5 and no9 for the second. In the back branch it is the same pair of statements for each reference, plus point11's use of corner2. The order of evaluation must not change. The reference points are computed before any corner is moved, and the later statements move points in place, so moving a declaration could change the results. I am not moving anything, only renaming.

As far as I can tell, nothing outside these branches refers to these locals, so no other code should need to change. I should still build the project afterwards to confirm that no stray old name is left.

A test should pin down that the twelve corner positions after a Top cut match what they were before. It should cover both the front-face and back-face types, with a nonzero cutAngle and a shape where the far corners are well off the hinge line, so that hingeRefA and hingeRefB actually feed into the result. Comparing against results captured before the rename is enough.